In the sales form, typing non-numeric text into the discount percentage box makes the discounts box's TextChanged handler throw an unhandled exception out of the event. Instead, the form should stay usable and show the user an error message.

Right now txtDescuentos_TextChanged passes Convert.ToDecimal(txtPorcentajeDescuento.Text) straight into AsignarPorcentajeDescuento and then calls MostrarTotal, with nothing around it. It reads the percentage box, not the sender. Any text that does not convert escapes the event handler as an unhandled exception. Empty or partially typed text probably does this too. I am keeping the behaviour of reading txtPorcentajeDescuento as it is and only changing how a failure is handled.

Some sibling forms skip bad input silently with decimal.TryParse. Here I am wrapping both calls in a try/catch that shows ex.Message in a MessageBox, using Variables.TituloAplicacion as the caption and the error icon. That puts the failure in front of the user, and it also catches anything MostrarTotal throws. A side effect is that clearing the box will probably pop the message as well. The doc comment above the handler also has to change to describe this. A test should check that non-numeric text shows the message and leaves the form running, and that valid decimal text still updates the total.